The user tests only check `User.WindowsIdentityUserName`. Nothing covers `User.HasAdminRights`, so a wrong answer about admin rights would go unnoticed. That answer decides whether elevated-only work is attempted. I want a test that pins it to the current Windows identity, whether the run is elevated or not.

The test class for `User` has one fact, which compares `WindowsIdentityUserName` with `Environment.UserName`. `HasAdminRights` has no test. Its result depends on whether the test process is elevated, so I can't assert a fixed true or false. One run would pass and another would fail. Instead I build an independent answer and compare against it. I wrap `WindowsIdentity.GetCurrent()` in a `WindowsPrincipal` and ask `IsInRole(WindowsBuiltInRole.Administrator)`. Then I assert that `User.HasAdminRights` matches it. That holds in both elevated and non-elevated runs.

If the property is probably built on the same principal check, the test mostly guards against regressions, such as someone switching to group lookups that ignore UAC filtering. The test needs a `System.Security.Principal` using and nothing else in this file. It sits beside the other new extension tests.